The text screen dump shows list rows without their images. Tests that need to check a row's image, such as the lock sticker on each purchase-list product, have to dig into the view tree. Each row should show its image in the dump, and file-list tests that compare names should keep working.

Rows in this test class finds the line "  VelrilinMvxGridView mvx_MvxGridView1" and takes the following lines that start with "    [". For each, it drops the four-character indent and cuts everything from the last " | ", which removes the date. Once the dump renders each row's image, every file row will carry an "image=<something> | " segment. Then none of the expected row strings will match. The file-list tests are about names and order, not icons, so the helper should remove that segment rather than have every expectation spell out an icon.

I strip it with a regex, "image=\S* \| ", instead of a fixed offset. The icon value probably differs by file type and could be empty, and \S* covers both. A regex also makes no guess about where in the row the segment sits. One edge case remains. A file name that itself contains "image=" followed by " | " would also be cut, but test file names don't look like that. The summary comment should now mention icons as well as dates. The existing file-manager expectations should pass unchanged, which confirms the helper hides the icons.